In the SSH export component, the settings object passed to the SSH use case is held in a local variable named `useCase`. That is misleading, because the object is the export options and the real use case is a separate thing. The naming should be fixed so readers don't confuse the two.

Right now the handler builds a `SshExportOptions` with IncludeTags, DefaultUser, the port and the identity file. It stores that in a local called `useCase` and then calls `SshUseCase.ExecuteAsync(useCase)`. The name clashes with the injected `SshUseCase`, so the call reads as if one use case were being passed into another. Renaming the local to `options` matches its type and makes the call read plainly. Behaviour does not change. The blank-to-null handling for user and identity file, always sending the port, and the warning on a null result all stay as they are.

This is part of a wider naming cleanup. The port group editor is also moving its leftover "Nic" names to "Port", so I keep the scope to naming only. I only need to check that nothing else in this method still refers to `useCase`. Existing tests should pass unchanged. They should still confirm that blank fields arrive as null and that the port value is passed through as typed.